At startup the connection tree gets back only the sites kept from earlier runs. The groups the user created, the favorite channels they added, and which group each site sat in are all missing. After a restart every site lands flat at the root and the user's organization is gone. The whole saved tree should come back as it was left: groups, favorite channels, and each site inside its own group. That way the groups and favorites a user builds survive a restart.

Right now the FULL_TREE_LOADED handler only expects a CSServerStruct. It passes it to LoadSavedSites, which calls ConnectionManagement.LoadSite with serverID, RemoteServerName, server_name, port, user_name and password but never the site's path. That is why sites come back without their group. The engine is changing SendServerList to send the group list and the favorite channel list first, then the server list. The thread layer maps all three responses onto the same FULL_TREE_LOADED action, so the main form gets three payloads in a row. I'll add a LoadSavedGroups method that checks the payload type. For a CSGroupStruct it calls LoadGroup with each group's path and name. For a CSFvrChannelStruct it calls LoadFavoriteChannel with the channel fields and a Size built from width and height. For either of those it returns true, so the handler breaks before it reaches LoadSavedSites and FullTreeLoaded.

The server list comes last and completes the tree, so FullTreeLoaded still runs only once, on the sites. Passing server.path first to LoadSite puts each site under its saved group. This only works if groups already exist when sites and channels arrive, so the ordering in the engine matters. LoadSite, LoadGroup and LoadFavoriteChannel on ConnectionManagement still need a look to confirm their signatures match. A test should restart with a nested group, a site inside it and a favorite channel. It should check the tree rebuilds identically and that FullTreeLoaded fires once.